In the tool dialog, the four metadata labels have fixed sizes, so any text longer than the preset width is clipped. This shows up with longer captions, translated strings, or different fonts and DPI settings. Each label should grow to fit its text so the full caption is always readable without someone adjusting the layout by hand.

In InitializeComponent, metadataLabel1 through metadataLabel4 each get a Location, a Name and a fixed Size: widths of 75, 84, 23 and 125 pixels, all 13 pixels tall. With no AutoSize set, a WinForms Label keeps those bounds and cuts off whatever text does not fit. metadataLabel3 stands out with a width of only 23, so almost any real caption there is clipped. Widening each Size would only suit today's strings, so I prefer to turn on AutoSize for all four labels and let each one size itself to its text and font.

The Size lines can stay. The designer keeps writing them, and once AutoSize is on the label recalculates its size from the text. A label that grows only to the right could still run into whatever control sits beside it. The labels sit at x values of 29 to 54, so I should check that right-aligned captions still line up with their inputs, probably by looking at the form at runtime with long text. A test, or a manual check, should confirm that each label's width is at least the measured width of its text after the form loads.